Across the project, many view and dialog calls are wrapped in explicit upcasts that do nothing. Examples are casting a TextView to View before setting its background, a Button to TextView before setting its text size, a dialog to Dialog before Show or Dismiss, and a layout to ViewGroup before adding or removing views. These casts add clutter and make simple styling code hard to scan. They also hint at type trouble where there is none. The goal is to drop them so the code reads plainly while every control keeps the same behavior and the same styling.

In the name-select dialog setup, the code reaches the label's parent as ((View)(((View)textLab).Parent)) and calls Dialog_Text and btn through casts to View or TextView. It does this for background, text color and text size, and again when it sets btn.TextSize to 12f after Show. Each of these targets is already a TextView or a subclass of one. Upcasting it to a base type just to reach a member it inherits changes nothing at compile time or at runtime. So the fix is to drop the casts and call the members directly on the typed variables.

I keep two casts on purpose. The cast of textLab.Parent to View stays. Parent is presumably typed as a parent interface rather than View, so the cast is still needed to call SetBackgroundResource and to reach LayoutParameters. The ViewGroup.MarginLayoutParams cast on btn.LayoutParameters is a real downcast needed for SetMargins, so it stays too. The line that adds the TextSize_PX_TO_DB result to CommonVariable.System_TextSize keeps the same arithmetic. The only difference is that it reads Dialog_Text.TextSize and btn.TextSize without casts.

The same cleanup goes into the other screens, so the style is consistent across the codebase. That covers the edit-field styling, progressDialog.Dismiss and the other dialog calls, the tab title lookups through TabWidget, and masterLayout's AddView and RemoveAllViews. Before removing any cast I check that the variable's declared type really exposes the member. Where one of these is a field or property typed more loosely than it seems, the cast has to stay. There is no behavior to test beyond a clean build. A quick smoke check that the dialog still shows the same colors, backgrounds and text sizes is enough to confirm nothing moved.